The cash-session service no longer builds. Closing a cash session has to keep its pre-operation backup, and the per-rate VAT summary has to keep working, including for sales that have no lines. Until both compile again, nothing in this part of the project can be built or tested.

Two spots in this file fail to compile. In ComputeSessionVatBreakdown, the lambda inside SelectMany coalesces s.Lines with Array.Empty<SaleLine>(). The ?? operator needs a common type between its two operands. Lines is probably a List or ICollection of SaleLine, so it and SaleLine[] have none. I cast s.Lines to a nullable IEnumerable<SaleLine> so both sides agree. A sale whose Lines is null still contributes nothing, and the grouping by TauxTva stays as it is. I prefer the cast to a Select-then-Where chain because it keeps the expression unchanged.

In the session-closing code, the call to BackupService.CreateBackupAsync passes the named arguments notes and db. Those names no longer match its signature, so I switch to operation and sourceDb and keep the same values. The call sits inside a try/catch, so I should still check what the catch does with a failed backup. A test should check that the VAT breakdown of sales with null Lines comes out empty and groups mixed rates in order.